On the purchase screen, text pieces inside plan items that pull values from the page's view model come out empty, even though the same kind of binding works on ordinary controls. They should show the view model values so plan details display correctly.

`ViewModelBinding` prefixes "DataContext." to a path and uses a `FindAncestor` `RelativeSource` with `AncestorType` `UserControl`. No tree type is set, so it walks the default tree, probably the visual one. That works for controls in the item template. A Run is an inline inside a TextBlock, though, not a visual. For a Run the ancestor search likely finds no `UserControl`, and the binding quietly yields nothing. Both the controls and the Runs do sit in the logical tree, so I'll set `Tree = TreeType.Logical` on that `RelativeSource` and update the comment to say why.

I prefer this over a second helper just for Runs because one helper keeps every view-model path consistent. The existing caveat still holds in the logical tree: a `UserControl` nested between the item and the view would capture these bindings. The separate `ListBoxItem` ancestor binding is left as it is. Whether any Runs rely on it still needs a look. A test should render the plans and confirm that the view-model-driven text actually appears, and that the control bindings still resolve.